Once an AutoDisplay object goes off-screen it turns itself off and never comes back, so the BecameVisible event never fires again. When the object scrolls back into view, its content should reappear and subscribers should be notified, just as they are when it leaves.

Today OnBecameInvisible calls SetActive(false) on the component's own gameObject. That also disables the renderer which drives OnBecameVisible and OnBecameInvisible, so Unity stops sending visibility callbacks. The matching SetActive(true) in OnBecameVisible can therefore never run, and hiding is one-way. The fix is to leave the object itself active so its renderer keeps reporting, and toggle only its child objects. I will add a small helper that loops over this.transform and sets each child's active state. Both callbacks call it before raising their events, so handlers still see the new state, and I will update the doc comment to say this.

This assumes the visible content sits under children, not in a renderer on the root. That needs a look in the scenes or prefabs that use this component. A child may be inactive on purpose, and after a visibility cycle it will be forced on. With no children, nothing is hidden, though the events still fire. A test should take the object off-screen and back on, and check that the children return and BecameVisible fires.